When the passport drawing is assembled, the photo outline is drawn at the origin. The picture uses the configured passport offset. With a non-zero offset, the outline and the picture no longer line up. Both should honour the same configured offset so the outline frames the photo correctly.

The drawing routine builds its visual from several document panels in dgMain. The photo outline comes from the ucPassport panel at index 0, through DoDrawPhoto, which is called with fixed coordinates of 0, 0. The picture comes from the ucPassportPicture panel at index 2, through DoDrawPicture, which receives App.PassportOffsetX and App.PassportOffsetY. So whenever those offsets are not zero, the outline sits at the top-left while the picture is shifted, and the two disagree.

The simplest fix is to pass the same two offsets into DoDrawPhoto, so both elements come from one source of position. I could instead adjust the outline after it is drawn, but that would duplicate the offset logic. I still need to check that DoDrawPhoto actually applies its arguments as a translation and does not already add the offset inside, which would double it. A test should set non-zero offsets and check that the outline's bounds move by exactly those amounts. It should also confirm that zero offsets give the same result as before.